The audit conversion step fails when a storage unit has no documentation guide model for the first year. In that case it crashes before it can add "documentation-options" or fix the 'Limeted' spelling. The conversion should skip the documentation-options step when there is no guide model and still carry out the rest of its work.

The conversion gets DocumentationGuideModel from TMvDocumentationGuideModel.GetDocumentationGuideModel for "/root/years[1]/". It then at once calls GetModelWithAddress("documentation-options") on it. If FindTd is null, it calls AddModel to insert a new TStrMd. Nothing checks whether the guide model itself came back null. A unit with no guide model at that path probably gets null, and the first call then throws. Because of that, the later 'Limeted' → 'Limited' replacement on amount-of-doc never runs.

I'll guard both uses with a null check on DocumentationGuideModel. FindTd is already set to null, so with no guide model the lookup is skipped and nothing is added. The amount-of-doc fix already checks AmountStrMd for null on its own, so it can go ahead independently. I'd rather keep the existing straight-line style than wrap everything in a larger block or exit early, since an early exit would also skip the spelling fix.

A test should convert a unit with no guide model and confirm that no exception is raised and that 'Limeted' still becomes 'Limited'. A second test should confirm that a unit with a guide model gets exactly one "documentation-options" node, even when the conversion runs twice.